The barcode details page signs up for waste-type tap messages every time it is built, and that sign-up is never undone. Once the page is closed, its handler stays registered, so a later tap can still push a details page from a page that is already gone. The stale handler also builds up each time the page is opened again. The subscription should end whenever the page is closed, by whichever route it is closed.

Right now the constructor subscribes to PK_MESSAGE_BARCODE_DETAILS_GARBAGE_TYPE_CLICK from GarbageTypeInfoTemplate. Its handler pushes a GarbageTypeDetailsContentPage onto m_ContentPage.Navigation. The comment even says the subscription is never removed. I can see three ways the page goes away. BackButtonHandleAction pops the navigation stack. BackButtonModalHandleAction calls m_MainFormsPageHelper.ClosePage(null). The product-not-found path, when errCode is "1", shows an alert and then calls ClosePage. None of these unsubscribe, so a closed page keeps listening.

I'll call MessagingCenter.Unsubscribe, with the same generic arguments and message key, on each of those three paths, right before the page is popped or closed. I'll also update the comment. I considered unsubscribing in a page lifecycle hook such as OnDisappearing instead. I'm not doing that, because pushing the details page over this one would probably also fire it, and then returning from details would leave the page deaf to taps. I need to check whether there are other close paths I haven't listed, such as the hardware back button. Those would still leak.

A test should open the page, close it through each route, then send the message and check that nothing is pushed. A second test should open the page twice and check that one tap produces exactly one push.